When a bare method name inside a module (outside any class) is checked as a call target, the implicit current-module lookup may report diagnostics of its own. The same call is also resolved elsewhere, so users can see duplicate or spurious errors. Each problem should be reported once.

In the call-checking path, when the callee is a VariableExpression and _environment.CurrentClass is null, I probe LookupImplicitCurrentModuleMethodOverloads to bind the name as a module-qualified method, such as "Tools.Run". That lookup's parameters are being reshaped around a single reportErrors switch, replacing the includeMethods, includeTypes, includeObjectExtensions and includePrimaryConstructor options. ResolveCallReturnType will call it with reportErrors: true, and the variable-expression path will pass reportErrors: false. This probe is speculative. If it finds nothing, other resolution follows, so any diagnostics it raised would probably duplicate or contradict what the authoritative path reports.

I'll pass reportErrors: false here and leave reporting to ResolveCallReturnType. I'm not relying on the parameter's default, because the call site should state its intent. Tests should cover a call to an unresolvable or ambiguous bare name inside a module and check that exactly one diagnostic is emitted. They should also confirm that a valid module method call still binds to the qualified overload set.